When a ringtone is installed by hand, the caller's completion callback only learns that the ringtone chooser closed. It cannot tell whether the user saved the ringtone or cancelled, or see any error. Callers need that result to react correctly, for example to report success or tidy up only when the ringtone was actually saved. The existing install path that just wants a plain notification should keep working as before.

Today `InstallRingtoneManual` takes an `Action completed`. It hooks the task's `Completed` event and queues the callback on `Deployment.Current.Dispatcher`, because the event may arrive off the UI thread. It then calls `completed()` with no arguments, so the sender and the `TaskEventArgs` are thrown away. That is where the result gets lost. I want the callback to have the same shape as the event itself, `EventHandler<TaskEventArgs>`, and to forward `(s, t)` through the dispatcher. I prefer this to a narrower `Action<TaskResult>` or a bool. It adds no new type, and callers get the whole event args, including any error. The default stays null, and the null check stays inside the dispatched lambda. With a null filename no dialog is shown, so the callback is not invoked.

The other install path in this file deletes `Ringtones/RingtoneLauncher.txt` and still exposes a plain `Action`. There I wrap the call in a lambda that ignores the arguments and keeps the null check. Any other callers elsewhere that pass a parameterless lambda will stop compiling, and they still need a look. I also drop the Ink, Animation and Resources usings, which I believe nothing here uses. A test should check that the callback runs on the dispatcher and receives the task's result, including a cancel.